In ParseJToken, the local names are misleading. The result list is called "item", and the "variants" token is called "items". This makes the small parser hard to read and review. The names should be changed to say what each value holds, with no change in behaviour.

ParseJToken starts with an empty list of string pairs. If the JObject is not null and has a "variants" token, it turns that token into a Dictionary<string, string> and returns the dictionary's entries as a list. The logic is fine, but the names work against it. The list being returned is called "item", which is singular. The token is called "items", which is plural and could mean anything. The deserialized value is just "dict". A reader has to look twice to see which one is the result and which one is the JSON.

I will only rename things: variantsList for the result, variantsToken for the selected token, and variants for the dictionary. I am not changing the null checks, the deserialization, or the return path, so behaviour stays exactly the same. One existing quirk stays too: an explicit JSON null under "variants" probably makes the dictionary null and then ToList throws. I will not fix that here. All the names are local, so no callers need to change. The existing tests are enough to show that behaviour is unchanged, for example "variants" with one pair returning that pair, and a missing token returning an empty list.